Opening a third-party provider import whose client list comes back empty crashes instead of starting a fresh import. A "don't overwrite" answer from an earlier folder check can also linger and cancel later conversions. In addition, the document-move setting ignores what the user picked on the form. Empty results should start a fresh import, each folder check should decide cancellation on its own, and the user's document-move choice should apply.

Right now the import handler reads `ListeStammMandanten[0].Result` whenever the list is not null. An empty list therefore throws an out-of-range error. I'll use `FirstOrDefault()?.Result != true` so that an empty list and a first entry of false both go to `Neuer_Import()` and return. The comment near `Pruefen_Convert()` says it also runs for an empty list. If that call is on the same path, it is probably no longer reached for an empty list, so the comment has to go. A test should feed an empty list and a list whose first entry is false, and expect the form to reset without an exception.

`Check_Folder_Exists` writes `faktoren.Abbruch` only when the folder already exists. A true value left from an earlier run can therefore abort the next one. I'll clear it at the top so that it is true only when the folder exists and the user declines to overwrite. The check itself still runs only at index 0, and whether a stale value can survive when it is skipped needs a look. In the parameter code, `Dokumente_Bewegen` should come from `comboBoxEdit_Dokumente_Bewegen.SelectedIndex`, not from `parameterImport`, so that it follows the user's selection.